Uploading a macro from a text file corrupts the macro whenever a line whose first column is 03 is followed by other lines. That record takes six bytes, but the records after it land as if every record took four, so they overwrite its tail. The device should receive every record intact and in order, each placed right after the one before.

The upload code builds the report in tempTB and places record i at 5 + i*4. A 0x03 entry writes six bytes (0x03, column 3 little-endian, 0x01, column 2 little-endian) and adds 6 to macroLength. Any other entry writes four bytes. So the record after a six-byte one starts two bytes too early and overwrites the first record's column-2 value. macroLength already holds the running byte count, so the fix is to place each record at 5 + macroLength in both branches. The per-record offset then no longer depends on i, and the comment above the loop needs rewording to match.

The test should use a file that mixes both kinds of record: "03#0#0A#1E", "05#1#0A", "05#0#0A". I answer the file dialog with the Dialogs helper and upload with SetTestModeMacroData, then read slot 3 back with command 0xC6. The readback must show a length of 14 and 0x03, 0x1E, 0, 0x01, 0x0A, 0, then 0x85, 0x01, 0x0A, 0, then 0x05, 0x01, 0x0A, 0. The 0x85 confirms that column 1 adds 0x80. Trailing zeros confirm nothing is written past the last record.